The Doll_Controller coroutines that move a doll into the character drawer have stray double blank lines after the MoveDoll yields, which makes the sequence harder to read. Tidy them so the code reads cleanly, with no change in how dolls behave.

In both drawer branches, the coroutine yields on StartCoroutine(MoveDoll(...)) with the same trailing arguments, true and 0.8f. After that it re-enables CameraCollider or calls myCDTab_Component.AnimateTab(), then parents the doll to myCharacterDrawerSlot. Each yield is followed by an extra empty line, so the steps look split into unrelated blocks. I only need to drop those extra blank lines. Timing, ordering and parenting stay exactly as they are, so I leave the mixed tab and space indentation on the CameraCollider line alone rather than widen the scope.

Since nothing here changes behavior, the drawer tests need no new assertions. Alongside this I am cleaning up the tests. The map button builder becomes public so the drawer test can reuse it instead of building the button inline, and the repeated "upstairs and back" scene round-trip becomes one shared helper. The existing assertions, such as the doll staying in the drawer after a map visit, should still pass unchanged.